Validation currently passes an element with no target property, and code generation then fails with a NullReferenceException when it reads the missing property's ID. The element should fail validation with a clear message saying a target property is required, so the crash never happens.

Code generation builds a CodePropertyReferenceExpression and sets PropertyName from this.TargetProperty.ID with no null check. The existing comment already admits that this throws when TargetProperty is null, even though IsElementValid accepts a null property. The validation path only checks the property when one is present, where the property writes its own reason into ValidationErrorMessage. When no property is set, nothing happens and bReturn stays true. So the fault is in validation, not in generation.

I could add a null guard in the generator. But that would only hide an invalid element at generation time. The better fix is to add an else branch that appends "A target property is required." to ValidationErrorMessage, using the same "\r\n" prefix style, and sets bReturn to false. That makes validation reject the case generation cannot handle. I'll also update the generator comment so it says IsElementValid rejects a null property. A test should check that an element with a null TargetProperty fails validation with that message, and that a valid property still goes through its own check.